The page templates in the Templates resource dictionary show each page's "Body" as plain text. Body copy needs mixed formatting, such as bold or coloured spans for warnings and emphasis. The template labels should render formatted body content, not a flat string.

In this file the template code builds a body Label and binds its Label.TextProperty to "Body", so it can only show a plain string. The sibling template builders bind the same way. To allow styled spans, I'll bind the body label's FormattedTextProperty instead. Then the view models' Body property must probably supply a FormattedString. A plain string would likely no longer display. I need to check each view model that feeds these templates. One template also gains an extra formatted label, a bottom warning, and it follows the same pattern.

I'm also dropping the XamlCompilation attribute from this Templates class. The other partial Templates parts lose it too, and one part loses its constructor and its call to InitializeComponent. A test should confirm that each templated page renders its formatted Body without binding errors.